The helper that shows the dialog when a safety reset is refused because a function block or motor is running is named as if it were about configuration. Its name should say it is about a reset and that it shows a message, so readers and callers aren't misled.

When isMotorRunning or isFBRunning reads true, the service calls ShowSafetyCannotBeConfiguredDueToFBlockOrMotorRunning and returns serviceRes early. That helper builds a MsgConf whose title is Properties.ResourceFile.RESET_NOT_ALLOWED, so it is really about a reset being refused. The "Configured" in its name does not match that. Its name is also the only one nearby that doesn't end in "Message". So I will rename it to ShowSafetyCannotBeResetDueToFBlockOrMotorRunningMessage. I won't touch the dialog contents or the early return.

This is a pure rename of a private method. Only the one call site in the file has to change, and nothing outside the class can be calling it. I still want to check whether a separate helper exists for the configuration path, so the two are not mixed up. Since behaviour is unchanged, the useful test is that the reset path still shows the RESET_NOT_ALLOWED dialog and returns early while the motor or function block is running.